The workshop crafting test in the farm scenario is timing-sensitive. It waits 10 after starting production, then clicks the workshop to collect, and this is unreliable because production does not finish in that window. The test should check the mid-production state and then allow enough time for crafting to complete before collecting, so it passes consistently.

Right now the test clicks Build_Workshop_Prefab0_(Clone) and checks the recipe panel ("Magic potion | (0/99) | Coin | 10 | Wheat | 3/1"). It then clicks Sprite_1 and waits 10 before asserting 490 coins and 2 wheat. After that it clicks the workshop again, waits 5, and expects one "82001" item in the inventory plus "exp 5". The cost checks only need the click to register. The collection step, however, depends on the craft timer having run out. The total wait before collecting is probably shorter than the real production time, so the second click lands too early.

I'll shorten the first wait to 5, since the coin and wheat deductions happen right away. I'll then put an explicit "wait 35" in front of the collect click, which gives about 40 units of waiting before collection. Splitting the waits this way keeps the deduction check close to the action and makes the completion wait obvious. The exact craft duration still needs confirming against the recipe data. The test should pin down that resources are deducted immediately and that the item and exp are granted only once crafting has finished.